The code that reorders INI entries and writes the configuration back out is harder to read than it needs to be. The temporary lists used during reordering have unclear names that don't say what they hold. The save loops and the value-extraction helper are cluttered with casts and type checks that do nothing. I'd like this tidied so the intent is obvious to the next person editing it. Loading, reordering and saving must behave exactly as they do now, with the same INI output and the same option order.

The reordering step builds three parallel lists, currently named mN_readIniOptions, mN_readIniValues and mN_readIniTabs. First it walks readConfOptions, skipping tabs that contain "Shape" but not "Shapes". For each option it finds the matching index in readIniOptions and copies the option, value and tab. Then it appends every INI entry whose tab contains "Shape" but not "Shapes". At the end it swaps the new lists in for readIniOptions, readIniValues and readIniTabs. The prefix "mN_" is unclear and says nothing about the lists' purpose. What they hold is the INI data in configuration order, so I'll rename them orderedIniOptions, orderedIniValues and orderedIniTabs. They are locals, so the rename stays inside this method, and the loop logic and the final reassignment are unchanged.

In the two save loops, each control is checked with gb.GetType() == typeof(GroupBox), then cast to GroupBox only to read Text and pass it to extractValue. The second loop already reads gb.Text without a cast in its own condition, so Text is available on the loop variable's type. extractValue's parameter must be a base type, probably Control, because it accepts both GroupBox and Panel. So both casts can go, and the exact-type check stays as the filter. The string built is the same: the group's Text, "=", the extracted value, and "\r\n".

Inside extractValue there are two blocks that test whether gb is a GroupBox or a Panel and assign (GroupBox)gb or (Panel)gb back to gb. The variable's declared type doesn't change, so these assignments do nothing. The foreach over gb.Controls uses the same Controls property either way. Removing them doesn't change which child controls are visited or which value is returned. I'll leave the rest of the helper, including opt and value, alone.

Nothing else should need to change, since all the renamed identifiers are method-local, though a quick search for the old names is cheap insurance. The test I'd want is a round trip. Load a known INI containing ordinary tabs, "Shapes" and per-shape "Shape" sections, save it, and compare the output byte for byte with what the current code produces. That covers option order, the Shape/Shapes split in both the reordering and the save path, and the values extracted from GroupBox and Panel children.